When a decision-split or fan-in tree puts its shared label too close to its junction or on the shared tail, the validator reports it under an unrelated rule. For decision splits that is SplitJunctionNull, and for anything else it is JigsawBlockTooLarge. Findings should carry rules that name the actual family-label fault, so that reports and anyone filtering by rule see the right cause.

In FamilyLabel, the rule used for findings about a tree's shared label is picked by family. A DecisionSplitFamily tree gets ValidationRule.SplitJunctionNull, and every other tree gets ValidationRule.JigsawBlockTooLarge. The check is a label-placement one: at least 13.5 from the junction and off the shared tail. Neither of those rule names describes that, so a reader of the report is pointed at the wrong fault. I'll switch to ValidationRule.DecisionSplitOutsideFamily for decision splits and ValidationRule.FanInOutsideFamily for the other family. The ternary stays, because the two families still need distinct rules. This fits the wider effort to give findings accurate rule names, like the multiway checks now reporting under MultiwayTreeShape.

I still need to confirm that both enum members exist, or add them. I also need to check whether anything else keys on the old rules for this path, such as cause maps, tests or documentation. Tests should assert that a label closer than 13.5 to a decision-split junction yields DecisionSplitOutsideFamily. A fan-in label lying on the shared tail should yield FanInOutsideFamily.